When the header connection data is not calculated, GetHeaderPD discards the connection pressure drop it already computed from VT and returns a header pressure drop as if that part were zero. The earlier VT-based value should be kept in that case. Otherwise the pressure drop is understated.

In GetHeaderPD, pd_hp is first set to 0.6·VT² in an earlier branch. The arrays d and vT are filled only when calc is true. The later connection comparison then sets pd_hp either from vT[0] or, in its else branch, from vT[1]. When calc is false, both arrays stay all zero and L stays 0, so the comparison falls into the else branch. That branch recomputes pd_hp from a zero vT[1] and overwrites the VT-based value with 0. The result is that the connection part of the pressure drop disappears exactly when no detailed connection data exists.

I plan to keep the comparison as it is and guard only its fallback with calc, so that branch assigns pd_hp only when real velocities are present. I could restructure the whole block, but this guard is smaller and leaves the calc-true path untouched. The C# compiler can no longer prove pd_hp is always assigned, so I initialise it to 0f, which is also the value if the earlier VT branch did not run. The existing comment about calc being false also needs updating. A test should check that with calc false the result includes 0.6·VT², and that results with calc true are unchanged.